Track points are read-only for course and speed, so code that builds or edits a track, such as importers or tests, cannot set them. There is also no way to read or write a point's time offset in milliseconds. Separately, the rotating-map heading-hold check compares against an orientation type that no longer matches the project's map orientation enum. Points must stay within their stored ranges.

The point's Course getter builds an Angle from the short `_course` with Angle.FromBaseUnits. Speed is stored as a ushort `_speed` and returned through Speed.FromKnots. Neither property has a setter. I'll add setters that write straight into those fields, clamping first: the course to -32768..32767 from value.BaseUnits, and the speed to 0..65535 from value.Knots. A negative speed then becomes 0 instead of wrapping around, and an oversized course saturates. The casts probably drop any fractional part, which a test should confirm. For time, SecondsOffset holds whole seconds only, so the millisecond property multiplies by 1000 on read and divides by 1000 on write. Sub-second parts are lost, and integer division truncates toward zero for negative values too. Tests should cover the clamp bounds, round trips of in-range values, and the millisecond truncation.

Track becomes partial so other files can extend it. That matches the partial conversions of Constants, AppState and Coordinate elsewhere. In the heading-hold code, the NorthUp comparison moves to Map.OrientationMode.NorthUp, the same change the 3D view code gets. The 120 s hold logic itself stays as it is.